The whole-number text box over a CustomValueSetting keeps the typed text to itself. Until the dialog saves, the setting still holds the old number, so anything that reads the setting sees a stale value. A valid typed number should reach the setting right away.

Today the Value setter on IntWrapperViewModel stores the typed text in _value and raises change notifications for Value and IsValueValid. Nothing reaches Property until the dialog checks and writes it at save time. Because of that, the underlying CustomValueSetting lags behind the text box the whole time the user is editing. I want valid input to go through immediately. I'll guard the write with IsValueValid, which is computed after _value is set, so only text that parses as a valid whole number becomes Property.Value. Invalid or partial text, such as an empty box or a stray sign, stays in the wrapper, and the setting keeps its last good value.

I keep the save-time check, so the dialog still rejects bad text. I also update the class summary to describe the write-through. Property.Value is assigned the string as typed. Whether the setting expects that exact form is probably worth a look. A test should pin two things: valid text updates Property.Value at once, and invalid text leaves it unchanged while IsValueValid reports false.